In the channel synchronization routine, the collection that records which lines to highlight is named as if it holds only padded lines. It actually holds every aligned marker line, whether or not blanks were inserted there. It should be named for what it holds, with no change in behavior.

Right now the per-channel sets live in `padded`. The comment beside the `Add(target + 1)` call says the set records the 1-based line where each group's marker now sits, "whether or not blank lines were inserted there." So the name points readers to padding when the data is really the set of lines to highlight. Renaming it to `highlightedLines` matches the comment and what `ChannelSynchronizationResult` does with the data.

While I'm here, the return statement runs `padded.Select(lines => (IReadOnlySet<int>)lines).ToList()`, which builds a second list only to cast each element. `HashSet<int>` implements `IReadOnlySet<int>`. If the result's parameter is a covariant read-only list interface, `List<HashSet<int>>` should convert to it directly. I still need to check that parameter's declared type; if it is a concrete list, the projection has to stay. Groups, line numbers and the joined text are unchanged, so existing tests on highlight positions should pass unmodified.